The test files' header comments point readers to job numbers in a JOBS.md document, e.g. "JOBS.md 1, 3, 8, 9, 11". That coupling is brittle and means nothing without that list. The comments should describe what each file covers on their own, so they stay accurate if the job list changes.

The front-end test file opens with a comment that ties it to "JOBS.md 1, 3, 8, 9, 11" before listing what it covers: the first screens, the menu carousel and quit question, help, options and buy. The playing tests do the same with "JOBS.md 4, 5, 6, 7, 10". Those numbers add nothing the prose doesn't already say, and they rot if the document is renumbered. So I keep the descriptive part and drop the document reference, "The front end:" here and "Playing:" in the other file. The remaining test files that carry such a header probably need the same edit, and I still need to check them. Rewriting the job list instead would leave the coupling in place.

While I'm in this file, the 1280x720 test names its PresentationParameters local `screen`. In a file full of screen types that reads as a game screen, so I rename it `presentation`. The assertion itself stays as it is. Nothing here changes behaviour, so no new test is needed. The suite should just still pass.